The workspace and the services around it are not wired up through dependency injection as one coherent set. The workspace builds its own solution map internally, so any service that needs to look up tree items cannot reach the map the user actually sees. The panes, selection and solution observers, context-menu command providers, AI chat launcher, import, localization and exception journal also need to resolve from the container and share the right instances. The wanted outcome is a single solution map, a single workspace, and each shared service resolving to one instance under every interface it serves.

Today `WorkspaceViewModel` takes an `ITreeViewModelFactory<SolutionMapViewModel>` and calls `Create()` in its constructor to fill `DocumentMapManager`. That map is private to the workspace. Anything else that needs an `ITreeItemViewModelResolver` has no way to get that same instance from the container. It would either get nothing or a second, empty map. The registration method in this file ends after the workflow factories, and none of the workspace pieces are added in it.

The fix I want is to make the map a container singleton. I'll register `SolutionMapViewModel` by resolving the factory once and calling `Create()`. Then I forward `ITreeItemViewModelResolver` to that same registration, and the workspace receives the map through its constructor instead of building it. A second `AddSingleton<ITreeItemViewModelResolver, SolutionMapViewModel>` would not work, because it would construct a separate object. Forwarding with `p => p.GetRequiredService<...>()` is the pattern I'll use everywhere a concrete class serves several roles:
- `WorkspaceViewModel` as `IWorkspaceViewModel`
- `SolutionExportSettingsService` as both `ISolutionExportSettingsService` and `ISolutionObserver`
- `ExceptionJournalService` as both `IExceptionJournalService` and `IExceptionLogService`, so exceptions are logged into the same journal that is displayed.

The factory has to know the assembly's tree view models before `Create()` can work. A small `ITreeViewModelFactoryModule` that hands this assembly to `TreeViewModelFactoryHelper.Register` covers that. I still need to check how those modules are discovered.

Observers need care. The map, `PropertiesExplorerViewModel`, `DependenciesExplorerViewModel` and `DocumentPanesViewModel` all react to selection, so each is registered as `ISelectedItemObserver`. For `ISolutionObserver` it is different: the workspace itself adds the map and the two explorers as solution observers. Registering them again would probably make them receive solution changes twice. So only `DocumentPanesViewModel`, `CodeCruiserSelectedItemManager` and the export settings service go into that enumerable, and I'll leave a comment saying why the others are missing. `CodeCruiserSelectedItemManager` is resolved with `GetRequiredService`, so it must be registered as itself somewhere. That still needs a look.

The AI chat is a cycle risk. The chat lives on `WorkspaceViewModel.AiChat` behind its own lazy field. The prompt launcher and the AI context command providers probably sit, directly or indirectly, under things the workspace depends on. Registering `Lazy<IAiChatViewModel>` that reaches through the workspace only on first use avoids a construction loop. The alternative is to make the chat a top-level singleton, but that would change how the workspace owns it, and I'd rather not touch that now.

The context command providers are all registered as `ITreeContextCommandProvider`: the common one plus the module, entity, query, screen, wizard, workflow and agent AI variants. Their registration order is the order consumers enumerate them, so menu ordering probably follows it. `PlanUsageDialogViewModel` is a dialog and stays transient. Everything else here is a singleton. The using list changes with this: it gains the namespaces for panes, settings, import, localization, exception journal, tree context and `System` for `Lazy`. I'll drop imports this file no longer needs, after confirming nothing in it still refers to them.

A test should build the provider and check the following:
- `SolutionMapViewModel`, `ITreeItemViewModelResolver` and the workspace's `DocumentMapManager` are the same instance.
- `IExceptionLogService` and `IExceptionJournalService` resolve to one object.
- The `ISolutionObserver` enumerable contains neither the map nor the explorers.
- The `ISelectedItemObserver` enumerable contains the four panes, each exactly once.
- Resolving `IAiChatPromptLauncher` and then reading the lazy chat returns the workspace's `AiChat` without a resolution cycle.